This driver's SensorValue01 and SensorUnit01 getters still call ReadPV and ReadPVUnitCode with a `ref` argument. The read methods now hand the value back through an `out` parameter, so these getters need to follow or the driver will not build, like the other DD drivers that are being brought in line.

The SensorValue01 getter sets a float to 0.0f, calls ReadPV(true, ref rValue), reports the error under "SensorValue01" and returns the value. SensorUnit01 does the same with a byte through ReadPVUnitCode(false, ref rValue). The base read methods now take the value as `out`, which the new common device base also uses, for example ReadLRV(false, out value). A `ref` argument no longer binds to that parameter. So the fix is to pass `out` at both call sites. The boolean stays first, in the order (flag, out value), which matches the other drivers. I am not adding a `ref` overload to the base class. That would keep two signatures alive when every driver is already moving to one.

The local initialisers are now redundant, since an `out` call always assigns. I leave them so the getters keep their shape. Because an `out` method must assign before returning, what a failed read returns now depends on the method, not on the getter's 0 default. A test should check that, after a failed read, the getters return whatever the base method assigns and still report the error under the same property name.